The home screen's code for opening sub-pages (battle setting, laboratory, strengthen, enhance, star-up, machining, morale, forging, explore team, sell/dorm) is hard to follow. Each entry point caches its open and close callbacks in static fields with meaningless names such as fht, fhu and fib. That makes it hard to tell which pair belongs to which page, and easy to mix them up when editing. Give every cached callback field a name that says which handler it holds and whether it opens or closes. Keep behaviour exactly the same, so each tap still passes the same callbacks to the bottom bar.

Each home-scene branch in UI_Home that opens a sub-page follows the same pattern. It grabs the UI_MainBottom singleton and checks two static Action fields for null. If they are null, it wraps a pair of handler methods such as OpenBattleSetting and CloseBattleSetting into new delegates and stores them. It then calls openLvAPage with the page enum, the two cached actions, string.Empty, true and 1. The caching matters: the comment says every tap passes the same delegate instances. The trouble is that the fields are called fht through fis. Nothing in the name links a field to its handler, so a reader has to trace each assignment to learn that fhz holds OpenCharacterStrengthen or that fir holds OpenSellWaoBag.

I plan to rename each field after the handler it stores, using an "s" prefix to mark it as static. The pairs become sOpenBattleSetting and sCloseBattleSetting, sOpenMaker and sCloseMaker, and so on through sOpenSellWaoBag and sCloseSellWaoBag. A shorter page-based name is tempting, but some pairings don't match their page. The ExploreTeam branch opens ePage_ExploreTeam with OpenPvpReportPage2. The dorm branch opens ePage_LoungeDorm with OpenSellCharacterBag. The forging/explore branch opens ePage_ExploreRecord with OpenExploreTeamHelp. If I name the fields after the page, I would be asserting something about those handlers that I haven't checked. Naming them after the method they wrap is simply accurate, and whether those pairings are intended is a separate question.

I'm keeping the null-check-and-cache structure instead of passing method groups straight to openLvAPage. Passing method groups directly would allocate a fresh delegate on every call. Whether openLvAPage or the bottom bar compares or stores these delegates by identity still needs a look. Until I know, changing that is a behaviour change, and this task is meant to be a pure rename. For the same reason I'm leaving alone the odd order in the explore battle setting branch, where StopCurrentLive2DVoice runs after openLvAPage. I'm also leaving the fourth info center entry that does nothing.

The "s" prefix also avoids a name clash. A field called OpenBattleSetting would collide with the method of the same name. sOpenBattleSetting doesn't, so new Action(OpenBattleSetting) still clearly refers to the method. I need to keep the same one-to-one mapping: fht/fhu to battle setting, fhv/fhw to maker, fhx/fhy to explore battle setting, fhz/fia to strengthen, fib/fic to PvP report, fid/fie to enhance, fif/fig to star-up, fih/fii to machining, fij/fik to morale, fil/fim to forging, fin/fio to explore team help, fip/fiq to sell character bag, and fir/fis to sell wao bag. Swapping an open and close field anywhere would compile fine and then break at runtime, so I'll check each branch against its handler names.

Other parts of the partial class change along with this. The static field declaration line has to use the new names. In OpenExploreBattlePage, fka and fkb become sOpenExploreBattleSettingFromPage and sCloseExploreBattleSettingFromPage, and the comment there has to change with them. The mail handlers fkh/fki/fkj/fkk and the event entrance handlers fkl/fkm get descriptive method names, and their call sites in the mail openers and the nested SendSyncListProtocol and SendTime helpers must follow. The message-box callback fke becomes OnBagFullMsg, and its ShowOneBtnMsg call site has to use the new name. A project-wide search for each old identifier should come back empty before I'm done.

Since nothing should behave differently, the useful checks are that the project compiles and that every home-scene tap still opens the same page with the same open/close pair. A good test would tap each entry twice and confirm that the open and close actions passed to openLvAPage on the second call are the same instances as on the first. It should also confirm that each open action really invokes the handler its name claims, for example that sOpenEqForging leads to OpenEqForging.